Starting a second timed quiz in the same session breaks. The timer label is destroyed when a quiz ends, so the next run cannot show or use it, and per-question times from the earlier run carry over. Restarting should give a fresh, working countdown.

When the quiz finishes, the method that shows lstqst and the arrows calls Destroy(timetxt) so that Update, which tests timetxt != null, stops counting down. That works once. But the else branch that starts a timed run calls timetxt.gameObject.SetActive(true) and touches its parent. Once the component is destroyed, that reference is dead, so a replay probably throws instead of showing the timer. The times list is also never reset there, so a new run appends to the old values.

I will hide the label with timetxt.gameObject.SetActive(false) instead of destroying it. Update then has to stop on timetxt.IsActive() rather than on a null check, and that check needs to be in place for this to work. Destroying and re-instantiating the label would also work, but the start branch already toggles it active, so keeping one object is simpler. I will clear times at the top of that branch. A test should run two quizzes back to back and confirm that the timer shows and counts in the second run, that the countdown stops at the end, and that times holds only the second run's entries.